A page whose permissions admit only alice still does not keep others out of everything tied to it. Bob should be refused when he starts an upload to that page, and should find nothing when he follows a direct address to a file stored on one of its queue items; alice must keep both abilities. Separately, the indexing pre-processor operations retry, skip, cancel and remove change state, so a followed link (a GET) must do nothing and answer not found; only a POST should reach them. Both points need tests.

Our indexing tests already check that the screens under indexing/pages and indexing/searchall send every user to /License/Status when no licence is shipped, but nothing checks who may act on a page's content. The likely gap is that the upload start at api/page/ria/upload, given a pageId, and the file data route under api/indexing/pages/{page}/queues/{queue}/items/{item}/files/{file}/data only resolve ids, and never ask whether the caller may view the page. I still need to look at the controllers behind both routes to see where the page's permissions are read and to fit the check in there.

The two refusals should look different. Starting an upload names the page openly, so a Forbidden there is plain and useful to the caller. For the file data I want NotFound for bob, so a full address to another user's file tells him nothing about whether it exists. For the pre-processor operations, a state change should not run from a link, a prefetch or a crawler. I mean to bind retry, skip, cancel and remove to POST only, so a GET matches no route and returns NotFound. A POST then meets the same licence redirect as the other RIA screens.

Some edge cases matter. Alice must keep full access, or the permission check is simply too strict. The file appears in the queue listing only after processing, so the test has to poll with until until the single item carries a file name before it builds the data address. The queue id must come from api/indexing/queues by matching the page's queue type id, not be guessed. Random ids for the page and the pre-processors keep the tests apart from other data on the shared site.

The tests should pin down these points. An administrator creates a page with one shared default queue whose permissions grant only alice. Bob's upload start gets Forbidden. Alice uploads "private" and reads it back from the data address, while bob gets NotFound on that same address. For each of the four operations, a GET gets NotFound, and a POST with no body redirects to a location starting with /License/Status?message=. I add the pre-processor loop to TheIndexingScreensNeedTheLicence, since it already sets up that licence expectation.